The account page lists each row's other user's name and team title by inserting the raw stored text into the HTML table. Names or titles containing characters like < or & break the layout or get read as markup. They should display exactly as entered.

The page builds its table in a StringBuilder, strbList, by concatenating strings. For each row it looks up the user by Other_user_id and the team by Team_id. It then appends modelUserInfo.Username and modelTeam.Title straight into td elements. Whatever those values contain goes into the markup as is, so the browser treats angle brackets and ampersands as markup. Encoding each value with Server.HtmlEncode at the point of concatenation fixes this without changing how the rows are assembled. I prefer that to rewriting the list as a Repeater or other bound control, which would be a larger change than the problem needs.

The null branches stay as they are. Other fields appended in the same loop, and similar listing pages elsewhere, probably build HTML the same way and need a look. A test should pin down that a username or title containing <, > or & shows up literally in the cell text.